When a user edits the quantity of a lot/serial sub-detail on a document line, nothing else follows. The warehouse-unit quantity and the item-registry quantity and unit stay at whatever they were, so the sub-detail ends up internally inconsistent. Changing the quantity in the document unit should update the warehouse-unit quantity. Changing the warehouse quantity should, depending on the inverse-calculation option, update the document quantity. Either way, the item-registry unit and quantity should follow, using the parent line's article and the document's counterpart settings. Loading data must not trigger any of this.

Right now this file holds only the persisted model: the key with its seven key fields, and the entity with plain backing-field properties for CodLotto, CodMatr, CodUm, Qta, CodUmMag, QtaMag, CodUmAnag, QtaAnag and CodAlt. Every one of those setters calls SetAndNotifyIfChanged. Nothing ties the three quantities together, and the entity has no idea which document line it belongs to. That means it cannot reach the article code or the document options that a unit conversion needs.

That missing link is the real cause. To convert Qta into QtaMag I need parent.CodArt, the document's DefaultQtyNrDec, and the counterpart's TipoUm. None of those are on the entity. So the detail has to carry a reference to its DocRig.

I don't want to put this logic into the entity itself. It is a plain mapped model, marked with ModelInfo and DataProperty, and I'd like it to stay that way. So I'm moving the key and entity into their own file unchanged. This file becomes DocRigDet, which derives from DocRigDetEntity, holds a Parent, and overrides the virtual Qta and QtaMag.

In the Qta setter, I write the converted value through base.QtaMag. That way the derived QtaMag setter never fires and never converts back into Qta. Both setters also return early when the value is unchanged, which is a second guard against looping. The QtaMag direction only recomputes Qta when Application.Current.Options.CalcFormulaInv is 0. Otherwise Qta keeps its value and only the item-registry figures move. A private ConvertQtaToAnag sets CodUmAnag and QtaAnag from QtaMag when Anag.TipoUm is non-zero and ArticoloUm.ConvertToUmAnag succeeds. If not, it copies CodUm and Qta. I still need to check that ConvertToUm1, ConvertToUm2 and ConvertToUmAnag have the signatures I'm assuming, and that the imports cover Initializing and Application.Current.

There are a few edge cases. All conversions are skipped while Initializing is true, presumably a flag from the base entity, so loading from storage doesn't rewrite stored values. A missing decimal option reaches the converters as -1 through null-conditional reads. Parent is different: parent.CodArt and parent.Documento.Anag are dereferenced directly. Setting quantities outside initialization therefore requires the parent to be assigned first, either through the new constructor or the Parent property. I'll document that precondition on the constructor. The propQta flag gets stored now; nothing reads it yet.

Code that currently creates DocRigDetEntity for lines being edited will probably need to create DocRigDet with its parent instead. I'll have to check those call sites. The import switches to LorleTec.Core.Data plus BriraRa, and that also needs verifying against the rest of the project. Alongside this, I'm doing the same kind of housekeeping split for FilterTbAgentiItemViewModel. It moves into its own file so the original file holds only the FilterTbAgentiView code-behind, and its behaviour stays as it is.

Tests should pin down the following:
- Setting Qta outside initialization recomputes QtaMag and does not change Qta a second time.
- Setting QtaMag with CalcFormulaInv at 0 recomputes Qta, and with any other value leaves Qta alone.
- With TipoUm 0, CodUmAnag and QtaAnag mirror CodUm and Qta.
- Assigning the same value produces no conversion.
- While Initializing, setters only store the value.